Initializing a declaration can fail part way through. Today the failure is silently ignored, which leaves the later setup, capability and feature declarations unlinked from the root declaration, with no sign that anything went wrong. Callers need to learn of the failure so they can react to it.

Right now Initialize wraps the linking of setup, capability and feature declarations to the root MelmetoDeclaration in a try block whose catch (Exception) is empty. If anything throws midway, the items processed earlier are linked and the rest are not, and the caller gets no signal. The doc comment even records this behaviour. That half-initialized state is probably worse than a failure, because later code can run against declarations whose root link was never set.

I'll make the catch rethrow with a bare throw so the original stack trace is kept. I'm not wrapping it in a new exception, because that would change the type callers see. I'm also leaving the try/catch in place instead of deleting it, which keeps the edit small, and I'm updating the summary to say exceptions now reach the caller. Any caller that relied on silence now sees the exception, and I still need to check how callers of Initialize handle that. A test should make linking throw partway and assert that the exception comes out of Initialize.